With the gamepad, a ring in the Tower of Hanoi minigame can be dropped onto a smaller or equal ring. Mouse drops already forbid this. Gamepad drops should follow the same size rule, and a test should prove that a rejected gamepad drop leaves the target stick unchanged.

I'm making PlaceWithGameObject refuse a ring when the top ring on the stick has a number less than or equal to it, the same rule OnDrop applies to the mouse. The test will grab ring 2, move it onto sticks[1] and release it, then assert that the stick still holds one child. That test relies on the scene built in L05Scene. There, the three Loc05MG02Stick objects are created under mg2 and their positions are never set, so they probably all sit at the same spot. Loc05MG02 checks the sticks in order, and the first zone that matches takes the ring. So a release over sticks[1] would go to stick1, and the size rule on stick2 would never be tested.

To fix this, I'll place the sticks at local x = 0, 500 and 1000. I'm choosing this over changing the zone logic or the order of the checks in Loc05MG02, because the bug is in the test setup, not in the game. I still need to confirm that 500 is larger than the zone width checkStick, so the zones really don't overlap. I also want to make sure the earlier Move and Hanoi steps still work once the sticks are spread apart.